Callers get the shared AttractUserInput object through several different static names: pInstance here, and roa, Instance and Inst elsewhere. This makes the code hard to read and search, and easy to misuse. All callers, this popup dialog included, should reach it through one agreed accessor. The popup's fade and font setup and its teardown should behave exactly as before.

Right now the popup dialog checks AttractInput.AttractUserInput.pInstance for null. If it is set, the dialog calls SettingRodinFont and CreateFadeOut("2DUI/dlgPanel", 1, 0.6f, "FADE_SCREEN") on it during init. Later, once both m_TweenAlpha and m_TweenScale are disabled, it calls DeleteFadeOut("FADE_SCREEN"). If the instance is null, it falls back to UIMgr.BattleUIManager.uInstance. Other dialogs do the same work through roa, Instance or Inst. That spread of names is the problem: there is no single accessor to search for or reason about.

I am settling on one name, Singleton, and moving every caller to it rather than adding yet another alias. Here I only swap the accessor and keep the null check. The popup probably also runs in battle, where AttractUserInput may not exist, so it still needs the BattleUIManager fallback. The argument values and the fade name stay exactly as they are. The old accessors also need to be removed or redirected in AttractUserInput itself; that still needs a look. A test should check two things. When the attract input exists, opening and closing the popup creates and then deletes "FADE_SCREEN". When it does not exist, the battle fallback path is taken.